Constructing this log model fails outright wherever WMI cannot answer, for example under Mono, because the Windows serial lookup throws. The log should still be created and written in those environments, with the serial simply left empty when it cannot be obtained.

The constructor copies the dealer ID, measurer name and current version from ConfigSettings. It then always creates a ManagementObject for "Win32_OperatingSystem=@" and reads its SerialNumber into windowsSerial. Nothing guards that query, so on a runtime without WMI, Mono being the obvious one, the exception escapes the constructor and no log entry gets written. The serial is a nice-to-have detail, and losing it should not cost us the whole log.

I'll wrap just the WMI lookup in a try/catch and set windowsSerial to an empty string on any exception. I'm choosing an empty string over null so that whatever later reads or serialises the field probably doesn't need null checks, though that consumer code is worth a look. Catching Exception broadly is deliberate, because the failure type on Mono may not be a ManagementException. A test should confirm that construction succeeds and windowsSerial is "" when the query throws, and that the real serial still appears on Windows.